The Player script's startup carries dead code: two arrays of child Collider2D components are gathered and never used. The ground checks also wrap their overlap results in a redundant bool cast. This is a cleanup with no change in behaviour. It leaves the code easier to read and drops two pointless component lookups on startup.

In the setup method, just after Time.timeScale is set to 1, the code calls GetComponentsInChildren<Collider2D>() twice, storing the results in locals named c and i. Neither local is read afterwards in that method. They are locals, so nothing else can reach them, and I can delete both lines outright. The only effect lost is the allocation and the traversal of the child hierarchy. In the update logic, onGround is assigned from Physics2D.OverlapCircle with an explicit (bool) cast. OverlapCircle returns a Collider2D, and Unity's Object type defines an implicit conversion to bool that is true when the object exists. So assigning straight to the bool field gives the same result without the cast.

I keep both ground-check branches as they are, the lightgroundCheck branch and the !changebutton branch, along with their radius, layer mask and comments. The print of onGround also stays. A test should only confirm that onGround still goes true when the active foot point touches the whatIsGround layer and false when it does not, for both forms.